When a vehicle upgrade's time runs out while the arsenal view is closed, nothing finishes it. The upgrade stays active until the player reopens the arsenal. The client itself should ask the reception server to end the expired upgrade, so it completes and the notification shows without the view open.

Today the arsenal view counts down a running upgrade and asks the server to end it. Once the view is disabled, nothing on the client watches the timer, so ActiveUpgrade lingers. The test used to cheat around this by swapping Program.Reception.Clock to a time 61 seconds ahead. The connection class already gets Update called every frame for servicing the peer. So I'm making the base Update virtual and overriding it here, after calling base.Update. When UpgradeManager.ForceFinishUpgrade is set and there is an ActiveUpgrade, I work out the elapsed time the same way the view does: Time.time minus ResponceTime, cast to int, plus TimeDiff. I compare that against required_time of the upgrade step for the vehicle's upgrade_table at Level - 1. Once it is strictly greater, I clear the flag before calling Cl2Rc_TryEndUpgrade.SendRequest, so the request goes out only once and not every frame.

The arsenal view sets the flag in OnDisable. Polling in the connection rather than a coroutine on the view makes sense because the view is gone. The demo server's Clock now follows Time.time, so server and client time agree. The test should close the arsenal with Back, wait 62 seconds at a 0.5 frame time, and check that a.Upgrade is null, the item level has risen, and UpgradeNotification shows, all without touching the clock.